Nothing checks the in-game options menu reached from the escape menu. When the player changes a setting and backs out, the game should ask whether to save or discard. Discard should restore the previous value. Save should keep the value and write it to the settings file. Backing out of an unchanged view should not ask at all. Escape should return to the paused escape menu. These flows touch audio, input rebinding and saved settings, and a regression in any of them loses players' settings or their key bindings. A test should cover the whole path end to end.

Today `Start` runs `Game.Start(_data)`, registers the level and fills in the UI prefab. It adds only what the existing tests need: the marquee's Animator, a sprite per digit and gravity level, four key slots with their images, and the minimap's colours. The options menu under `_optionsMenu` is probably just empty objects in the test prefab. Its list has no buttons or `MenuHandler`, and the sound view's slider fields have no `Slider` wired to `OnMusicVolumeChange` or `OnSFXVolumeChange`. The control rows are not selectable and no row is bound to a control. The scroll area has no viewport or content. Driving the options flow against that prefab would fail on missing components long before it reached the behaviour I care about.

I could add all of this to `Start` for every test. That would change the prefab under the tests that already pass, and it would add an `AudioManager` dependency to them. Instead I give `Start` an optional `Action<UIManager>` that runs after the standard setup, inside the same prefab callback. Existing callers keep calling `Start()` unchanged. The options test passes a static `OptionsParts` that builds the menu roughly as saved.

`OptionsParts` has to do several things. It puts an FMOD `StudioListener` on the "Audio Manager Prefab" root, since `AudioManager` probably reads it there. It adds a Sound button to the options list, with a persistent listener for `OnSoundOptionsButton`, and registers it as the list's `MenuHandler` control. It adds the two sliders with persistent listeners to the sound view. It puts a `Button` on each control row, binds the first row to `ButtonJump`, gives the scroll area a Viewport and Content, and starts the save/discard dialog hidden. The listeners have to be persistent ones so they behave as if they were authored in the prefab. I need `QuataNia.Core` for `MenuHandler`, which probably lives there.

The test opens the menu the way a player would: ESC, then `OnOptionsButton`. Before that it calls `AudioManager.GetMusicVolume()` so the manager exists, as it would after the first sound in the game. It then checks five things:
- Setting the music slider to 0.3 changes the volume immediately.
- Closing with the gamepad shows the dialog.
- Saving hides the dialog, keeps 0.3, and eventually writes a settings.json containing "0.3". `Game.WaitForFile` covers the asynchronous write.
- Reopening the sound view and closing it unchanged does not show the dialog and leaves the list active.
- Rebinding Jump to "J" through submit and a key tap, then discarding, restores "Space" and returns to the list.

The last step pins down the cancel path. A second ESC must bring back the escape menu, hide the options menu and leave `Time.timeScale` at 0. That catches any path that resumes the game when it should go back to the pause screen. I use waits of about a second around the sub-view transitions, because the views probably animate in.

One edge case I have to watch is the clean close right after a save. The dirty state must have been cleared by the save, otherwise the dialog would reappear there. Another is that `JumpKey` reads the keyboard mapping straight from `InputWrapper`. It checks the live binding rather than what the row displays, so discard is verified where it matters.